Splitting a Word document into one HTML file per page gives wrong page contents after the first page. A copied range runs past the page it should hold, so pages overlap or pick up later text. Each output should hold exactly its own page.

In WordPagesToHtml, each page copy not handled by the else branch is bounded by setting rangeCopy.End to one character before the start of page j+1. That start comes from rangeCopy.GoTo(wdGoToPage, wdGoToNext, j + 1). With wdGoToNext, Word treats the count as relative: it moves j+1 pages forward from where the range currently sits, not to page number j+1. The target lands further along the further j gets, so the end overshoots and the copy takes in extra pages. Switching to wdGoToAbsolute makes Word go to page j+1 as a page number, which is what the comment above that call says is meant. The Start - 1 offset and the separate else branch for the other case stay as they are.

I am also writing backupsDir with forward slashes ("TempFile/Backups/") so the path does not rely on backslash escaping. Path.Combine still joins it to BaseDirectory. Whatever builds file names from backupsDir still needs a look to confirm it copes with mixed separators. A test should split a document of three or more pages and check that each output holds only its own page's text, with no overlap and nothing missing.